Right-clicking the SpecChemPlot window today shows only the plot control's generic default context menu, with no plot-specific entries. Users want plot-specific actions in that menu so common operations on the chart can be reached directly from it.

In the constructor I set Content to the panel and attach a RuntimeChartUpdateBehavior that gets the window itself, plus a PlotWindowDraggingMonitor wired to Loaded. Nothing in the window responds to plotControl's DefaultContextMenuOpening, so the control's built-in menu is used unchanged. I want to handle that event and adjust the menu before it appears. Following the ChartUpdateBehavior pattern, I'll put the menu logic in a separate helper class, SpecChemPlotContextMenuHelper, constructed with the window. It gets a public ContextMenuHelper property with a private setter, and the window's only job is to forward the event args to OnDefaultContextMenuOpening. Keeping the logic out of the window stops the constructor and the class from growing.

The helper class is new and needs to be written in its own file. It probably has to read the window's Mode and variables to decide which entries to offer. A test should check that when the event fires, the menu passed in the args ends up with the expected plot-specific items, and that the default items are still there unless something is meant to replace them.